On Mono, choosing "Add folder..." in the send wizard fails because the shell folder browser it opens is not implemented there, so no folder can be picked. Users on Mono need a working way to choose a folder, and it should keep the dialog's title.

This helper builds a `FolderNameEditor.FolderBrowser`, sets `StartLocation` to MyComputer and `Style` to RestrictToDomain, and calls `ShowDialog()` without checking the result. It then returns `DirectoryPath`, which is whatever is set once the dialog closes. Under Mono that browser throws `NotImplementedException` from `ShowDialog`, so the folder step of the wizard breaks. Mono does implement the regular `FolderBrowserDialog`, though. I'll catch exactly that exception and fall back to a `FolderBrowserDialog`, using `sTitle` as its `Description`. If the user answers OK it returns `SelectedPath`, and otherwise an empty string.

I'm not swapping the old browser out everywhere. On Windows it still gives the start location and domain restriction it has now, and only Mono takes the fallback. Cancelling the fallback returns "" where the old path returns `DirectoryPath`. Callers probably treat an empty string as "no folder", but I should check that. A test on Mono should open the fallback dialog, set its path, accept it, and confirm that the folder's files end up in the wizard's list and in the archive.